Reopening a saved invoice for editing does not restore its payment type, so saving again can overwrite the stored type. Also, after choosing another issuer and pressing "Нова", editing a saved invoice can show wrong data. Edits should keep the saved invoice's values intact.

When a saved invoice loads into the form, I set cmbTypPay.SelectedValue straight from factura.TypPlachatane, which is a string. The combo's values are probably integers, so the string matches no item and the selection silently stays where it was. A later save then writes whatever payment type was showing, not the stored one. Parsing the value with int.Parse makes the lookup match. It does assume TypPlachatane always holds a number, which I expect for saved rows but should confirm.

The clearing routine re-attaches SelectedIndexChanged on cmbNachiFirmi and cmbFirmaPoluchatel every time it runs. When it runs outside edit mode, the handlers are still attached, so they end up attached twice. Edit mode probably detaches them only once, which leaves one copy live while the saved invoice's firms are set. That copy can then overwrite the loaded values, for example the number from issuer 3's FACT_N of 900. Detaching both handlers right before attaching them keeps exactly one of each, whatever state the form was in. I prefer this to tracking a flag for whether they are attached.

The test should choose issuer 3, press "Нова", then edit the saved invoice. It should check that txtFacturaNo still reads 0000000041 and that the re-saved row keeps TYPPLACHTANE=2 after "банков превод" was chosen on the first save.